Every place that copies a print_send_infoDto has to cast the result of DeepClone back to print_send_infoDto, because the clone comes back untyped. That cast is noise and can fail at runtime if the clone returns some other type. Callers should get a correctly typed copy directly, with no cast.

When a printer's pending sends are collected, the code filters SendList by printer id and copies each entry into a new list. When CDD tickets are built, it copies each send into sendlist. Both copies go through send.DeepClone() and then a cast to print_send_infoDto. The cast is there because DeepClone apparently returns a base or object type. It compiles, but type safety is only checked at runtime.

My plan is to make DeepClone return the caller's own type, probably with a generic extension or a typed override in the shared helper. Then both call sites can add the clone straight to List<print_send_infoDto>. That helper lives in another file and still needs a look, along with every other caller that casts its result, since a changed return type may break or simplify them. I'd rather do this than keep the cast or add per-call helpers. A test should show that the clone is a distinct instance and that changing its PrnTicketInfoList leaves the original untouched.